The dining report's sequence-number column breaks after the first run. The sort clause is formatted into the shared sequence template, so later runs, or runs with a different sort order, either keep the old ordering or fail. Each report run should number rows by its own current sort order.

Right now the method overwrites KSQL_SEQ with the result of string.Format. It uses either the filter's SortString or the default "F_BHR_ORGNO,F_BHR_Time ". After the first call, KSQL_SEQ no longer has its {0} placeholder. The next call formats a string with nothing to substitute, so the old ORDER BY sticks, or it throws a FormatException if the value holds braces. If KSQL_SEQ is shared across instances, probably static, this leaks between users too. I still need to check how it is declared, and whether other methods reassign it the same way.

The fix is to format into a local, seqSql, and use that in the SELECT ... INTO line. The template stays untouched. Both branches set the local, so it is always assigned before use. I could make the field readonly or const so the compiler stops this happening again, but that depends on how it is declared elsewhere. For now I'm keeping the change local. A test should generate the SQL twice with different SortString values, and once with an empty one, and check that each result has its own ordering.